In ScopeCamera.Update, the touch-handling loop uses unclear local names: array, val and gUICam. They make it harder to follow how a touch is mapped into world space and checked against the collider. Rename them to descriptive ones without changing any behaviour.

Update reads Input.touches into a local named array. It walks it with an index, and for each touch in the Began phase it asks PlanesManager.GetGUICam for the GUI camera. It projects the touch position to a world point at depth 3 and tests that point against collid.bounds. The logic is fine, but array, val and gUICam read badly next to the comments, which talk about touches and the GUI camera. I'll rename them to touches, touch and guiCamera.

This is a pure rename. The loop bounds, the phase comparison, the depth of 3, the ScreenToWorldPoint call and the bounds check all stay as they are. I am not also reshaping the loop into a foreach. That would be a structural change, and the hoisted index and cached length are probably meant to stay as they are. The names are all locals, so nothing outside Update needs to change. Existing touch-toggle behaviour should be unchanged, and a test that the first Began touch inside the collider still toggles would cover it.